Two event-provider initializers cast the connection point returned by FindConnectionPoint to IConnectionPoint even though it already comes back as that type. The redundant casts add noise and trigger analyzer warnings. They should go, with behavior and the documented null-together invariant left unchanged.

Both initialization paths call m_ConnectionPointContainer.FindConnectionPoint(ref m_uuid, out pCP). Each then assigns pCP to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and then creates m_aEventSinkHelpers. The ComTypes FindConnectionPoint already hands back an IConnectionPoint through its out parameter. So, provided the local pCP is declared with that type, and I still need to confirm this in both methods, the cast is an identity conversion that does nothing at runtime. It only makes the code look as if a narrowing conversion could fail there.

I am dropping the cast and assigning pCP directly, in both places. The first block's comment relies on ordering: if FindConnectionPoint throws, neither field is set. That ordering stays exactly the same, so m_ConnectionPoint and m_aEventSinkHelpers are still null together or set together. I don't expect any other code to need changes. A build is the main check. A test that adds and removes an event handler on a provider should still pass, and so should one where FindConnectionPoint throws and leaves both fields null.